When the native attribute lookup behind `getAttr` on the DOMAINMODEL entity wrappers fails (for example, for an unknown attribute name), the .NET caller gets no exception. It gets back an `OdRxValue` wrapper as if the call had worked. The error is left pending and can surface later somewhere unrelated, or not at all. `getAttr` should raise the native error to the caller right away, as other wrapped calls do.

Right now `getAttr` on `Domainmodel_PropertyValueAssignment` builds a non-owning `OdRxValue` from whichever P/Invoke path applies. It uses the `SwigExplicit` variant when a derived class overrides `getAttr` (checked via `SwigDerivedClassHasMethod` with `swigMethodTypes17`), and the plain one otherwise. Then it returns the value at once. If the native side records an error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing on the managed side checks for it. The caller never learns of the failure, and the stale pending error can probably be picked up by a later, unrelated wrapper call.

The fix keeps the construction exactly as it is, with the same dispatch and `false` for ownership. It stores the result in a local, checks `SWIGPendingException.Pending`, and throws what `Retrieve()` returns before returning the value. Putting the check inside the wrapper keeps callers unchanged, whereas relying on them to poll would be fragile. The same edit is needed in every DOMAINMODEL entity's `getAttr` override, such as `Validation`, `CartesianPoint`, `PlyPiece` and `NumericalValue`, so behaviour is uniform. Fixing the generation template, if these come from one, is worth a look. A test should call `getAttr` with an invalid attribute name and expect an exception. It should also confirm that a valid name still returns a value and leaves no pending state behind.